Call sites for module changes and fade checks use names that don't agree with each other. This file tests `FADE_STATIC` and uses `TModuleSystem.MODULE_TYPE.MAIN_MENU`. Other files use `FADE_NONE`, `FADE_FINSIH`, `MODULE_ID` and `MODULE_LIST_TYPE`. The end of tutorial step 36 should use the one shared idle-fade value and the one shared module enum, so it builds and moves to the main menu the same way every other caller does.

In the `TUTORIAL_36` branch I request the main menu through `TModuleSystem.Instance.ReadyChangeModule`, with a 2 second delay, only when the fade type equals `TFadeSystem.FADE_TYPE.FADE_STATIC`. The comment says the intent is "only when no fade is in progress". Across the project the same check is written against `FADE_STATIC`, `FADE_FINSIH`, `FADE_NONE`, `CLOSE` or a `TYPE.WORK`. Module IDs come from three or four different enums. Callers are moving to `TFadeSystem.FADE_TYPE.NONE` and `TGlobalEnum.MODULE_TYPE`, so this site needs to follow or it falls out of step.

I check against `NONE` and cast `TGlobalEnum.MODULE_TYPE.MAINMENU` to int, as the existing cast implies. I keep the 2f delay and keep setting `m_Slayer.alpha`. While a fade is running the request is still skipped, which keeps it from being queued twice. I still need to confirm that `MAINMENU` maps to the same module the old `MAIN_MENU` did. A test should check that step 36 requests MAINMENU once when the fade is idle and does not request it during a fade.